On the free coin screen, the share, invite and watch-video activity entries can stay on screen after they stop being available. This happens when the daily chances run out or no video ad is ready. Each entry should be shown only when the player can still use it, so that players are not offered rewards they cannot claim.

This method works out three flags from _model.ListDailyAction. _shareSheet and _inviteSheet need the SHARE_FB or INVITE_FB entry to exist with RemainingChance above zero. _viewVideoSheet needs VIDEO_REWARD to be receivable and AdsManager to report a video ad as available. The code then counts _visibleActivity from these flags, but at this point nothing sets the visibility of _shareActivity, _inviteActivity or _viewVideoActivity from them. So an entry that was active earlier probably stays active when its flag turns false.

The fix is to call SetActive on each activity's gameObject with its flag, right after the flags are computed. This runs every time the method runs, so entries are both hidden and shown again as things change. Setting them inside the existing if blocks would only ever switch them on, which is why it is not enough. I still need to check whether anything later in the method, or elsewhere, toggles these objects and would override this. A test should check each flag on its own: a missing dictionary key, zero remaining chance, and no ad available should each hide only the matching entry.